The receiving-account form does not build against the current csAccountQuery. The dataID members it uses to read province, account number, currency and account name from the cmbDbAcct text no longer match the enum, so the screen cannot be compiled. The form also fails when the data pool has no "SubStituteRecieveMony" entry yet, because the payer list is dereferenced before anything is loaded. Both should work again.

Right now the form reads the receiving account's parts from cmbDbAcct.Text through csAccountQuery.dataID.Prov, AccNo, Cur and AccName. Those names no longer match the enum. Other forms that read the same four parts are moving to dataID.prov, Acct, Money and AcctName, so the plan is to use those names here too. I am keeping the mapping as it is: province, account number, currency and name. The currency value still goes out as the payer currency. I should check that Money really means currency in GetSubItem, and not something like an amount column. Since the four values still feed the same downstream code, nothing else in the method needs to change.

The second problem sits in the load path. DataPoolObj.GetDatabyKey("SubStituteRecieveMony") probably returns null when nothing has been pooled under that key, and the code then reads iRecordCounts on it straight away. I will treat null the same way as zero records: build a new csDataImport and read the per-company, per-operator file. I am not adding a try/catch, because a missing entry is an expected state and not an error. Tests should cover three cases: an empty pool loads from the file, a pooled copy that has records is reused, and the package gets the right province, account number, currency and name from a sample combo string.